The IFC exporter stores the project's heating settings as a compressed text property. Its unqualified use of the file API probably stops resolving cleanly as new file helpers join the project's own namespaces. It must keep building and store exactly the same property.

Right now the exporter serializes the project into the temp file with XMLSerializer.SerializeToXml. It reads the text back with File.ReadAllText and compresses it with Compression.CompressToBase64, because VectorDraw text properties top out at roughly 4500 characters. It then deletes the temp file and adds the result as "VelmeMex heating settings". The bare name File relies on whatever imports and enclosing namespaces happen to be in scope. The project is gaining a FileSystem namespace and module under Global.VelmeMex, so that lookup probably becomes ambiguous or binds to the wrong thing.

I'll fully qualify both calls as System.IO.File rather than add an import alias or rename anything. That is the smallest change, and the UI export code takes the same approach with System.IO.Path. Behaviour has to stay identical, including deleting the file only after it has been read. The unqualified Compression name probably needs a look for the same reason. A test should check that the stored property decompresses back to the serialized XML and that the temp file is gone.